Many of the application's panels are only checked for opening from the tree, or not checked at all. Nothing shows that the pump settings panels show and write their parameter, that the pump characteristic draws curves uploaded from a connected drive, or that the supply power test, the counter reset, the PC drive report, the preset INI export/import, the thermal sensor display and the alarm history actually exchange data with the drive or the model. A few more diagnostic panels also lack even an "it opens" check. I want tests that pin down these end-to-end behaviours so regressions are caught.

The panel tests all follow one pattern: load a `FrameApplication`, build a `MainForm`, `Open` a panel by id, and `Find` a named control inside it. `DiagnosticPanelOpensFromTheTree` is a theory that only checks the panel is non-null and that the message label shows the panel's text. That is too weak for panels whose whole purpose is to move values between the GUI, the device model and the drive. I keep the existing helpers and add tests that check the data flow.

Several of these panels need a live drive, so I want small `Connect` and `Disconnect` helpers. `Connect` runs the "Connect" menu entry and returns the simulated drive, taken from the `DriveConnectionBrick` element "NERA#DEV#Drive#DriveConnection", so a test can set or read drive parameters directly. Each connected test disconnects in a `finally` block, so a failed assertion does not leave the next test on a connected application. Tests that answer dialogs set `DialogBoxAnswers.Provider` and reset it to null in `finally`, for the same reason. A leaked provider would silently answer boxes in unrelated tests.

Where a panel acts on user input, I drive the real event path. For the pump settings panels (NoFlowUC, BoosterControl and LevelControlHMIPanel, through their sketch-view controls), I make it a theory. I seed the parameter to 3, check the control shows "3", set "4", invoke the protected `OnValidated` by reflection, and check the model attribute now reads "4". The drive report is similar: its save button raises a private `ReportButtonActionClicked` delegate on the `page1` field. I invoke that delegate with "StorePC" and a temp file, then check the file contains the drive reference I put in the topology. This reflection is fragile, but simulating a click through the nested report pages would be more so. The preset test exports, changes ACC from 45 to 10, and imports again. It asserts both the exact INI text and that ACC is back to 45, with the file dialogs answered from the provider.

For the drive-facing panels the assertions use the simulated drive's values. SUPD 0 with SUP5 240 should give a Fault result, "24 Volt", and a MODE write of 0x4F4B. The TAC counter shows "1234" and goes to 0 on reset, which needs the expert password level set first. The thermal labels should read "45%" and "Sensor Not Applicable". The alarm history upload, called through the presenter's `TreatCurrentRequest`, should return a single alarm dated "01/12/2026" at "10:15:00". These values probably come from how the simulator is seeded. The simulator, and any panel wiring these tests rely on, still needs a look, since the tests fail unless the drive provides them.

The pump characteristic upload is asynchronous. Rather than add a fixed delay, I poll up to 100 times, sleeping 50 ms and pumping `Application.DoEvents`, until series "HQ1" exists. Then I check it has 3 points and the X axis title "m3/h". The series only appears when PCS is set to 1 before the window opens.

There are edge cases. Temp files are deleted before each test, so a stale file cannot make a test pass. Dialog answers are keyed by id ("MessageDialogBox", names ending in "FileDialog"), so unexpected boxes get null rather than a wrong answer. I also extend the opening theory with InverterBrickPanel, DiagnosticParameterPanelExtended, FanMceTestControl, ThyristorMCE and IGBTWithMotorMCE, which only need to open and show their label.